The cross-section overrides of GetMinMaxStrain, GetFIntStiff and GetInitialStiff return unnamed tuples. That means callers have to use Item1 and Item2 to tell compressive strain from tensile strain, and forces from stiffness. Every override should expose descriptive element names so that call sites are readable and the names match across cross-section types.

Right now each override of GetMinMaxStrain returns ((double, Point2YZ), (double, Point2YZ)), and the force and stiffness methods return (Vector3, Matrix3x3sym). Some implementations already read fStiff.fAcl and part.stiff, which depends on those names coming from the base declaration. Tuple element names in an override must match the member being overridden, so the base signatures probably already carry these names, or get them in the same effort. This stub class returns zero strains with Point2YZ.Unset, or default values. It only needs its signatures changed to name the outer tuple strainCom and strainTen, each holding a strain and a pos, and to name fAcl and stiff.

I am choosing named tuples over a dedicated result struct because the shape stays the same and existing deconstruction keeps compiling. The only cost is touching every override, including ones in other classes, and collapsing the multi-line signature here onto one line. No behaviour changes. A compile-level test that reads .strainCom.pos and .fAcl on each cross-section type would pin the names down.